Object strings from the object converter and the saved FAT32 reader state files are read back with a binary formatter that builds whatever type the data names. They should only give back file system items, the reader's own state types, and plain values and collections of those. Anything else should be refused before it is built: null from the converter, false from the reader.

Today `ObjectConverter.StringToObject` turns the hex string into bytes and hands them to a bare `BinaryFormatter`. Any exception is swallowed, so the result is probably null on failure. `FAT32Reader.DeSerialize` also makes a plain `BinaryFormatter` and returns false for an empty path. Neither limits which types the stream may name. Checking the type of the result afterwards would be too late, because the object and its `OnDeserialized` callbacks have already run by then. So I'm giving both formatters a `SerializationBinder` that resolves the named type and throws `SerializationException` unless the type is allowed. The allowed types are those in the file system items assembly, any extra assembly passed in (the reader passes the one holding `FAT32AppVariables`), generic and non-generic collections from the framework, and plain values such as primitives, enums, string, decimal, DateTime, TimeSpan, Guid and Nullable. Arrays and generic arguments are checked recursively.

The test needs three things. First, a `SysFile` still round-trips through `ObjectToString` and `StringToObject` with its name intact. Second, a serializable foreign type comes back as null from the converter. Third, when that type is written to a state file with a plain `BinaryFormatter`, `DeSerialize` returns false. The type's static flag, set in its `OnDeserialized` handler, must remain false, which shows the object was never built at all.